The lamp selection validator looks up its warning texts on a resource class called LampSelectionStrings. That class probably no longer matches the feature's resource class, so the validator does not build. It should take its warning messages from the same Strings resources the rest of the feature uses.

Right now the validator sets a Warning status on SelectableLamps when no lamps are available. It also resets SelectedLampIndex.Value to 1 with a Warning in another branch. Both status messages come from LampSelectionStrings. The neighbouring view model in the same FeatureLampSelection namespace already uses Strings.DescriptionText. So the resource class is most likely Strings, and LampSelectionStrings is a stale name. I could bring back a LampSelectionStrings alias or wrapper. That would leave two names for one resource set, so I'd rather point the two lookups at Strings directly. The FccRed validator qualifies its own Strings with global:: to avoid a namespace clash. I should check whether a bare Strings resolves without ambiguity inside FeatureLampSelection.

Validator_NoLampsAvailable and Validator_NoLampUserInputIndex still need to exist as resource keys on Strings. The logic, statuses and the fallback index stay the same. A test should check both warning paths and confirm each StatusMessage equals the matching Strings value.